In the budget screen and the service order editor, the brand, model and device search boxes misbehave. When typing, the suggestion dropdown opens with the suggestions for the previous keystroke rather than the current text. Worse, choosing a brand or model from its list with the keyboard (arrow down, then Enter) does not reliably keep the choice. The device specs then never load. Picking a device search result has the same problem. The lists should always match what is typed, and a value picked from a list should stay picked.

Right now, both BudgetsViewModel and ServiceOrderEditorViewModel subscribe to DeviceBrand and DeviceModel through a 150 ms Throttle and to DeviceSearchText through a 200 ms Throttle. The box opens its dropdown as soon as text changes, so it shows whatever the collection held from the earlier keystroke. The fresh suggestions only arrive after the throttle. That lag is the first bug, and the throttle is its only cause here.

The second bug is in the refresh methods. RefreshBrandSuggestions and RefreshModelSuggestions start by clearing their collection, and only then decide what to show. When the user commits "Motorola" from the list, the new DeviceBrand triggers a refresh. GetBrands returns that single exact match, the method returns early, and BrandSuggestions is left empty. Emptying the ItemsSource under the AutoCompleteBox while it is applying the highlighted item probably undoes the pick. RefreshDeviceSearch has the same shape: the picked result text triggers a refresh that clears DeviceSearchResults and _lastSearchResults, so the pick can no longer be applied from them.

My fix has three parts. First, I drop the Throttle calls and keep ObserveOn(RxApp.MainThreadScheduler). Second, in the brand and model refreshes I compute the suggestions before touching the collection. A missing database or blank brand yields an empty list instead of an early return. The single-exact-match check then returns without clearing, and only otherwise do I clear and refill (Take(8) for brands, Take(10) for models). Third, RefreshDeviceSearch returns at once when DeviceSearchResults already contains DeviceSearchText.

I considered just keeping the list cleared on an exact match but delaying the clear. That would put timing back into the design, which is the thing causing the stale dropdown. Leaving the collection untouched is simpler and matches the old intent: it does not reopen over a finished entry.

Edge cases. A blank brand still clears both lists, because the empty result falls through to Clear. That means models still depend on a brand. Without the throttle, every keystroke hits GetBrands, GetModels or the search. That is probably cheap, but the lookups deserve a glance. The Contains check in the search is an exact, case-sensitive string match. If someone types text identical to a current result, the list simply stays as it is, which is already the list holding that text. The brand handler that calls RefreshModelSuggestions directly keeps doing so. Its comment mentions the 150 ms throttle, so I reword it in both view models.

Both view models need identical edits. For tests, I add a helper on RunningApp, PickAsync. It focuses the box, types text as key input, waits for IsDropDownOpen, presses Down, waits past any refresh, and presses Enter. It needs Avalonia.Input. Then I add one test for orders and one for budgets. Each finds the AutoCompleteBoxes (search, brand, model in that order), picks "Motor" and then "G5". It asserts both the box texts and the view model show ("Motorola", "Moto G54"), and waits for HasDeviceSpecs so the pick is shown to have taken effect.